Physical stock movements and general records can end up in states the entity enums do not match. A reverted physical movement should not keep its own separate status. Records marked cancelled should read back without failing. The enums should cover exactly the states that the lifecycle and the stored data use.

Right now StatusMovimientoFisico has five values: Solicitado, Pendiente, Aplicado, Revertido and Cancelado. The general Status enum has only Activo and Inactivo. The new kardex tests walk a movement through request, authorisation, application and reversal. After reversal they check that the status is no longer Aplicado, that the stock is back to 7 and that a second reversal throws TelnotraException. Reversal should therefore move the movement back into an existing lifecycle state rather than a dedicated Revertido state. Keeping 'R' would leave a value that other code could still write or expect. Removing it makes any remaining use fail to compile, so I can find them. Status also needs Cancelado = 'C', because some record probably stores 'C' and can't be mapped today.

Removing Revertido means I still need to check every switch, query and stored char that references it or the 'R' code. Existing rows holding 'R' probably need migrating. The tests should pin down the stock arithmetic after reversal and that a second reversal is rejected.